Several data-access methods in the address book code follow a pattern of assigning the result of a database call to a local variable and then returning that variable on the next line. The temporary adds noise and is the kind of thing static analysis tools flag as an unnecessary local before return. The wanted outcome is that these methods return the query result directly, with no behavior change. The same cleanup is happening across the other data-access classes, so the address book class should match that style for consistency and easier reading.

In the address book data-access class, the methods that fetch fax encryption keys, one-touch keys, contacts for a device, all contacts, groups for a device and all groups each work the same way. They build a parameter array from AddressBookDbParamsHelper.DeviceParam where a device is involved. They call Select on the controller with a query from queryProvider and a converter from AddressBookConverter. They store the result in a local such as numbers, oneTouchKeys, contacts or groups, and return it. The local is never read anywhere else, so it does nothing beyond naming the value.

The fix is to return the Select call's result directly. Some of these methods sit inside a using block that creates a controller through DatabaseFactory.CreateController. I need to be sure that returning from inside the using block behaves the same as assigning and then returning. It does: the expression is evaluated first, and the controller is disposed as the method exits either way. One thing to watch is whether Select returns a lazily evaluated sequence. If it does, that would already be a problem today, because disposal happens before the caller enumerates. Either way, this change does not affect it, since the value returned is the same object. I'm not restructuring or merging the helpers. They differ in whether they own the controller or take one as a parameter, and changing that is out of scope.

The parameter arrays stay as locals. They are built by a helper call that is worth keeping readable, and folding them inline would lengthen the Select lines without much gain. Only the variable that exists purely to be returned goes away.

The polling, reports and task data-access classes get the same treatment in parallel, so this file should end up consistent with them. No new tests are needed, since behavior is unchanged. Existing tests around these address book reads should still pass, and any that check the returned contacts, groups or keys for a device confirm that nothing shifted.